The user_config_data cache layer has three related bugs that leave it out of step with the database. When AddData looks up an id with no matching row, it returns without closing the reader. When readData meets a row that is already cached, it returns a fresh object in the list, so edits made through the list never reach SaveData. DeleteData silently does nothing for ids that exist in the table but have not been cached yet. All three should behave consistently with the table.

Right now AddData runs SelectWhere and, if reader.Read() comes back false, returns false straight away. The dynamicDBA.Close() call later in the method is never reached on that path, so the reader stays open. The doc comment even admits this. The fix is to call Close on dynamicDBA before that early return, matching the success path.

In readData, a new tempData is built for every row. It goes into dataMap only when the id is not already there, but the list always gets the new object. So for an id cached earlier, the list holds an object that SaveData never sees. I would rather not overwrite the cached entry with the fresh row. Other holders of the cached object would then drift instead. So when the id is already cached, I will put the existing dataMap[id] into the list. The caveat is that the list then shows the in-memory state, not the values just read. That fits a write-through cache, and I will update the comment to say so.

DeleteData checks only dataMap.ContainsKey. I will extend the check so that an uncached id is first loaded through GetDataById, and the delete goes ahead if that returns non-null. This probably relies on GetDataById calling AddData and adding to dataMap, which also matters because the later code presumably removes the entry from dataMap; I should confirm that. For an id missing from both the cache and the table, GetDataById should return null, with the reader now closed, and nothing happens. Tests should check four things. A lookup miss closes the reader. Deleting an uncached existing row removes it. Deleting a nonexistent id is a no-op. Editing an item from a list query of a previously cached id persists through SaveData.